The reset logic in GamePlayButtons is hard to read. It calls GetComponent on a component that FindObjectOfType has already returned, and it stores the last-reached destination in a vaguely named temporary, Tempres. The code should be tidied so the intent is clear at a glance, and the car must still be placed at StartPoint or the last destination exactly as it is today.

Right now the method reads the index through FindObjectOfType<TestLoopLogicSript>().GetComponent<TestLoopLogicSript>(). FindObjectOfType already returns the TestLoopLogicSript component, so the GetComponent call only looks the same component up again on its own GameObject. The result is the same, and the call just adds noise. I can drop it and read index straight from the found object. The local Tempres holds Destinations[index - 1], which is the last destination reached. That is what the comment above it says, so I'll name it lastDestination to match.

The behaviour has to stay the same. When index is 0 the car goes to StartPoint's position and rotation. Otherwise it goes to the transform of Destinations[index - 1]. I'm leaving the repeated FindObjectOfType calls alone, and also the lack of null or bounds checks, because caching or guarding them is a separate decision. A test should check both branches: index 0 sends the car to StartPoint, and index n sends it to Destinations[n - 1].